The paged product list breaks in several ways. The page-jump box checks the typed number against a page count that any other visitor's page load can overwrite. That count may belong to a different list, so a valid page number can send the user back to page 1. Typing something that is not a number makes the page crash instead of going to page 1. Clicking Edit on a row can open the wrong product for editing when the grid is showing one page or a set of search results. Database readers and connections are also left open after each query. The jump should honour the page count of the list the user is looking at, bad input should land on page 1, the clicked product should be the one in edit mode, and connections should be released.

Right now `TotalPage` is a `public static int`. Page_Load writes it and btnPage_Click reads it on a postback. Because it is static, it belongs to the class and not to the request, so it holds whatever the most recent load by anyone set. If a visitor opens a list with two pages and someone else then loads a list with one page, the visitor's jump to page 2 fails the `val > TotalPage` check and redirects to page 1. The count has to travel with the page instance. I'll turn `TotalPage` into a property backed by `ViewState["TotalPage"]`. That way the value Page_Load stores on the GET comes back on that same page's postback before the click handler runs. Session would work across requests too, but two tabs from one user would still clash, so view state fits better. When the key is missing, `Convert.ToInt32(null)` gives 0, so any jump falls into the redirect to page 1 and nothing throws.

In btnPage_Click, `Convert.ToInt32(Request.Form["txtPage"])` throws on input such as letters or Chinese numerals. `int.TryParse` leaves `val` at 0 on failure, which already falls into the existing `val <= 0` branch and redirects to page 1. I'll update the comment to say this. The empty-box check stays as it is.

For the edit command, the index the grid reports is probably relative to the rows being displayed, meaning the current page or the search results. The handler, however, binds the full list from the reader, so that index can point to a different product. I'll load the reader into a `DataTable`, find the row whose `ProductId` matches `productid`, set `DataGrid1.EditItemIndex` to that row's position, and bind the table. A reader can't be searched and then bound again, which is why I'm buffering it. This means the whole list is loaded into memory, which should be acceptable for one store's products. If no row matches, `EditItemIndex` keeps whatever value it had before this loop, and I still need to look at what that is.

Every handler here opens a `SqlDataReader` and never closes it or its connection, so the connection pool drains under load. I'll close the reader and then the connection after each bind. In the existence check that calls `Response.Redirect`, I close both before redirecting, because the redirect ends the request and the closes after it would never run. The non-redirect path also closes both. The sibling pages that carry the same static `TotalPage`, the same parsing code, and the same edit handler need the same treatment.

A test should load a list with more than one page in one browser, then load a different list in a second browser. Back in the first browser it should post "2" to the jump box and expect page 2 of 2. It should then post a non-numeric value and expect page 1. A separate check should edit a product while it is shown on a later page and confirm that same product is in edit mode.